Many calls in the model code wrap their arguments in a needless `(object)` cast. This happens with list `Add`, `Remove` and `IndexOf`, with `object.Equals`, and with the `ChildNodes[...]` indexer. The casts add nothing, make long conditions hard to read, and hide the few places where a cast does matter. I'd like these redundant argument casts cleaned out across the model, filter/join, diffusion-folder and query code. Saving filters, building the FROM clause, picking the main table and moving models between folders must all behave exactly as they do now.

Right now the code casts arguments to `object` before passing them on, and it does so almost everywhere. `SauverFiltre` adds `(object)FmrFiltreWhere` and `(object)FmrFiltreHaving` to a `TmrFiltreList`. The FROM builder adds `(object)champ` to `champsFrom` and `(object)FmrJointureList[i]` to `jointures`. It also looks up `(object)...RetrouverTable1()` and `RetrouverTable2()` in `aTableDisponibleList`. `ClassChoixTablePrincipale` does the same `IndexOf` lookup on `aTableSimpleList`. Elsewhere the same pattern shows up in `object.Equals((object)a, (object)b)`, `ChildNodes[(object)OleVariantHelper.op_Implicit(...)]`, `mrModeleList.Add/Remove`, and `CreateInstance`, which assigns `(object)new TmrRequete(...)` to an `object` local.

I want to drop only the casts on arguments and assignments, where the target already accepts the value. Some casts stay. `(object)aTableDisponibleList == null`, `(object)projet != null` and similar checks keep their cast, because it forces a plain reference comparison and gets around any `==` operator the class might define. Double casts such as `(TmrTableDW)(object)tables[j]` and `(TmrModele)(object)TComponentHelper.get_Owner(this)` also stay, since they are real downcasts. Removing the casts everywhere by hand-wide search would lose that difference, so I go call by call.

The main risk is overload resolution. With the cast gone, the compiler may pick a typed overload that was skipped before. That could be an `Add(TmrFiltre)` on `TmrFiltreList`, a typed `IndexOf` on `TmrTableList`, or a `ChildNodes` indexer that takes a string or int rather than the OleVariant-as-object. For `object.Equals` nothing changes, because it only takes `object`. For the collection classes I still need to check that any typed overload just forwards to the untyped one and does nothing extra, such as raising change notifications or checking for duplicates. The `IndexOf` calls inside the `&&` and `||` condition keep their grouping, so that condition is evaluated the same way.

A test should save a model with WHERE and HAVING filters and then reload it. The XML must be the same as before. Generating SQL with and without `aTableDisponibleList` should give the same FROM clause and the same joins. `ClassChoixTablePrincipale` should still return the first join's table 1 that is in the simple list. Moving a model between diffusion folders should still update the authorised-model entries. A full build across the other changed files will confirm that no call now binds ambiguously.